When the game is started on a desktop it does not come up in a usable state. It tries to go full screen instead of showing the phone-sized portrait screen. Much of what loading, updating and drawing rely on is never created: the menu, the sheep, the enemy list, the play area, the fonts and the on-screen arrows. The resume image is also requested with the wrong letter case, so it is not found on case-sensitive file systems. Starting the game should open a 480x800 window on the menu, with every texture and font loaded.

Today the constructor of Game sets up the GraphicsDeviceManager with a portrait 480x800 back buffer, disallows resizing and sets IsFullScreen to True. The class has no Initialize override. In this file, nothing assigns moRandomGenerator, mrRuimte, moSpawnObject, moEnemies, moSchaap, moHighscores, moMenu, the four fonts or the four arrows. LoadContent loads the sprites and then calls PlaatsVijand(Type.EASY, 2) to place one easy fox. That call probably needs the enemy list and the random generator, and neither exists yet. So the first frame is likely to fail before the menu is ever drawn. On a desktop, full screen also makes no sense for a screen designed as a 480x800 phone.

First I turn IsFullScreen off so the back buffer is a 480x800 window. I update the comment above the declarations to say so. Then I override Initialize and create everything there before calling MyBase.Initialize. The constructor is the wrong place because the graphics device does not exist yet, and Content.Load for fonts and textures needs it. Initialize runs once the device exists, and the base call is what triggers LoadContent. Putting all of this setup ahead of the base call means LoadContent, Update and Draw all find their fields already filled. I could have moved the setup to the top of LoadContent instead. Keeping it in Initialize leaves LoadContent as it is and makes the order explicit.

Order inside Initialize matters. The play area is Rectangle(0, 80, 480, 620), placed below the 80 px banner and ending at y 700, above the HUD at 710 and the arrows at 730. It must be assigned to the shared Fox.ruimte before any fox is placed. The menu needs Content and the high score list before its own LoadContent, and it is set Active so the game opens on it. The ad is created with moMenu.AdRectangle, so the menu must exist before AdGameComponent.CreateAd. I hook AdRefreshed and ErrorOccurred there and create the AdDuplex manager next to it. The arrows are four 120 px columns, 70 high, starting at y 730. That layout has to match what ControleerInput treats as a tap on each arrow, which I still need to check. The spawn timings of 1.5, 5.5 and 14 seconds are values I pick for SpawnEnemiesStats. I should confirm against its constructor which parameter each one sets.

The resume texture is loaded as "overige\resume" while every other asset uses "Overige". That works on Windows but not on a case-sensitive file system, so I correct the casing.

Other code moves alongside this. Kool gets a constructor and a settable Position that keeps its animation in step. Animation gets an Update that advances frames and centres the frame on Position. Both are probably needed once the game actually runs frames.

The test should start the game the way the program does and run one frame. It then checks that the back buffer is 480 by 800 and that the menu is active. Using reflection, it checks that every Texture2D and SpriteFont field on the game and on the menu is non-null, so a missed or miscased asset shows up by name. It also checks that each of the four arrows has its texture. Tests that start a Game share the window, mouse and keyboard, so they must not run in parallel.